The users test class has a combined create/get/list/update/delete test that leans on shared data-store state. It counts approved users before and after its work, creates accounts with the fixed names "ann" and "ben", and never deletes "ann". So it can leave data behind and probably breaks on a second run or alongside other tests. I want that test gone so the suite runs repeatably against a shared store. The remaining tests, and the helper that creates users, should keep working unchanged.

CreateGetListUpdateDelete reads an approved-user count through Users.GetUsers with a UserQuery into `before`. It then creates "ann" and "ben" through the NewUser helper and asserts the count rose by two. It updates ben's email and comment and checks them through PismireDataProvider.Instance() directly. Finally it deletes ben and expects the count to be `before + 1`. Ann is never cleaned up. A second run against the same store probably fails when it recreates "ann". Any other test that adds or removes approved users while this one runs breaks the count arithmetic. The test also bypasses the Users facade to reach the provider, which couples it to provider internals.

I could fix it in place with unique names per run, a finally block that deletes both users, and assertions on membership in place of exact counts. But the test does too many things at once, and a delta-count check on a shared store stays fragile even with cleanup. I'll drop it rather than patch it. Once it is gone, nothing else in the file needs List<T> or Pismire.Querys, so the System.Collections.Generic and Pismire.Querys usings go too. System, Pismire.Components, Pismire.Exceptions, Pismire.Passport and Xunit stay, since NewUser and the remaining tests still use them.

NewUser stays exactly as it is, setting the dates and calling Users.CreateUser, because other tests in the class still call it. I should check that the project still builds without those two usings. I should also look for other tests that now create "ann" or "ben" and relied on this one's leftovers.